Reading the user note raises the serial port's read timeout to 2 seconds and only sets it back to the old value when the read succeeds. If the reply times out or fails, the port keeps the 2 s timeout. Later short reads then become slow and stop matching what they expect. The old timeout should always be restored, on success and on failure.

Today UserNote saves Com.Port.ReadTimeout into a local inside the try, after opening the port. It sets the timeout to 2000, sends "RNT", and calls ReadLine. It restores the old value only right after ReadLine returns. A ReadLine timeout, or any other exception before that point, jumps to the catch, which returns "<<empty>>" and leaves 2000 on the shared port. The same does not apply to an exception from the Substring call afterwards.

I will save the timeout before the try so it is in scope everywhere, and restore it in a finally block. That way it is restored on both the return path and the catch path. Adding a restore to the catch would also work, but it duplicates the code and is easy to miss when another exit is added. The comment needs to say the timeout is now restored on failure too. A test should simulate a read that fails or times out and check that ReadTimeout afterwards equals its value before the call.